The noise figures reported for the six gray patches (Macbeth 18–23) come out too small. The values behind them are already standard deviations, but the code takes their square root again. The per-channel noise for R, G and B should match the actual deviation of each patch. Separately, a patch that runs past the last image row must not read beyond the channel data.

For each gray patch i from 0 to 5, the loop fills varianceSqrtRi/Gi/Bi and varianceSqrtR/G/B by taking Math.Sqrt of variri[18+i, c] and variance[18+i, c]. G averages the two green channels, 1 and 2. Those arrays probably come from CalculateMeanAndStdDevWithWB, whose output is already a deviation. So the square root is applied twice and the noise numbers shrink. The fix is to cast the stored values to float directly and keep the G average as is. I am keeping the varianceSqrt* names so that code reading these arrays keeps working, even though they are now slightly misleading.

The deviation must also be correct when a patch reaches the image edge. In the pixel loop, the check i * w + j <= Ch0Data.Length lets one index past the end through, so it needs to be <. The test should place gray patches at Height - 8, with patch 18 at X = 0. It should then check that the call succeeds, that mean[18, 1] equals Level(18) >> 6, and that deviation[18, 1] is 0.